The block classes each hard-code 0.0625 (one tile in the 16 by 16 atlas) to turn tile and sprite positions into UV rects. The same literal repeats in many getters across many files. If the atlas layout ever changes, every copy has to be found and edited by hand. I want the tile size defined in one place that all of these use.

Right now the texRect getter multiplies texPos.x and texPos.y by the literal 0.0625f and builds a Rect of size Vector2.one * 0.0625f. The sprite getter does the same with spritePos. Many other block classes repeat this pattern, using texPos, tex or frontTex. Some of them also carry comments explaining why the value is 1/16. Nothing ties these copies together, so one inconsistent edit would leave a block sampling the wrong part of the atlas. I'm routing every use through a single constant on the block configuration class, CConfigBlocks.C_TILE_SIZE. It probably belongs there because these classes already share that configuration. I prefer this to a helper method because each getter keeps its own shape. The only change is the source of the number.

The constant has to equal 0.0625f exactly, so the rects come out unchanged. The existing comments still describe the behaviour correctly. Positions above 15 still land outside 0..1, and no clamping is added. Every block file needs the same substitution. A test should check that tile (3, 5) gives a rect starting at (0.1875, 0.3125) with a size of 0.0625 for both the texture rect and the sprite rect.